The coin type detail page can hang on a failed load. When reading the catalogue throws, for example because the database is damaged, the page stays in its loading state forever and the user is never told anything went wrong. The error vanishes because the load runs from the constructor and nobody awaits it. The page should stop showing the loading state and tell the user, in the app's usual "crash avoided" way, that something failed and why. A broken catalogue should lead to a clear message, not an endless spinner.

Today `LoadAsync` in `CoinTypeDetailViewModel` sets `IsLoading = true` and then runs a chain of awaits with no guard: `_catalogue.GetByIdAsync`, `_collection.GetAllAsync`, `LoadOwnershipAsync`, `CountGroupAsync` and `GetRelatedTypesAsync`. The constructor starts it without awaiting it. Its own comment admits that a thrown exception is never observed and that `IsLoading` stays true. So any database failure, such as a missing table, leaves the view on its loading state with no way out and no hint of the cause. The only exits that clear `IsLoading` are the not-found return and the normal end of the method.

The cause is plain. The exception has nowhere to go. Nothing awaits the task, so nothing can report the error. I could keep the task in a field and observe it somewhere. The sibling `CoinTypeEditViewModel` is getting that treatment, because its `Save` has a real reason to wait on the load and fail with it. The detail page has no such consumer, though. Nothing later depends on the load having succeeded. So I catch here, inside the method, and I don't rethrow. I wrap the whole body in a try block. In the catch I set `IsLoading = false` and call `_notifications.Notify` with `L.T("CrashAvoided")` followed by the exception message. That matches the message the edit view model shows, so the user sees one consistent wording.

The whole body goes inside the try, not just the first read. Every later await can fail just as easily, and any one of them would strand `IsLoading` the same way. The not-found branch moves inside the try too and keeps its behaviour: set `NotFound`, clear `IsLoading`, return. The normal path still clears `IsLoading` at the end. So all three exits now release the loading state.

There is one edge case to accept knowingly. If a later await fails, the properties set before it stay filled. Title, characteristics and variants may show while the ownership and related sections keep their defaults. That partial page plus a notification seems better than blanking everything, and `LoadAsync` runs once per instance, so no stale state carries over. I also want the notification text to carry `ex.Message` so the actual cause is visible. I should confirm the view model already has the notification service available as `_notifications`, and wire it through the constructor if it doesn't.

While moving this block, I also want to look again at the comment on `CountGroupAsync`. It claims the catalogue count goes by `IssuingCountry` while `ownedInGroup` matches on `Authority`, so the two could disagree. Both calls in this method pass `t.IssuingCountry`, and `ownedInGroup` uses `SameCountry`. I still need to check what `SameCountry` compares. If it is the issuing country, which is what `Authority` is built from here, the comment is misleading. In that case I will rewrite it to say that both figures use the same key.

A test should reproduce a real load failure. The edit test breaks the catalogue by dropping the `CoinVariants` table, and the same trick works here. The test opens the detail view model, waits until the `NotificationService` has a message, and asserts that the message starts with `L.T("CrashAvoided")` and that `IsLoading` is false. A second check should confirm that an unknown id still sets `NotFound` and clears `IsLoading` without raising any notification.